Loading the case list fails when two patient folders work out to the same age in days, because the lists reject a second entry with the same age. Every folder should still be listed, ordered by age, so cases of equal age are not lost.

Right now each patient is added to `Patients` (only when `InList` is set) and always to `PatientsFull`, keyed by `pat.Age` alone. The other loader has the same pattern and notes that these are sorted lists, where `Add` throws on a duplicate key. So two folders of equal age make the load fail. I want to keep the lists sorted by age, since that order is what the user sees. So I make the key unique rather than switch to a collection that allows duplicates.

The key becomes the age zero-padded with `ToString("D10")` followed by `pat.Dir`. Padding keeps string order equal to numeric order for non-negative ages up to ten digits. A negative age would probably sort wrongly, so that needs a check. Appending the folder name breaks ties, and folder names within one parent should be unique. The declarations of both lists probably need string keys, and any code that looks entries up by integer age needs a look. The other loader gets the same treatment. A test should load two folders of equal age, expect both to appear, and expect the list to stay in age order.